The grid setup in FileCourier defines its column styles under variable names that no longer match what the columns show. The "File Name" column is held in a variable named for a transaction ID, and the "Receiver" column is held in one named for a sender. Anyone reading or editing this code is likely to change the wrong column or assume the grid shows sender data. The names should match the headers and mapped fields. The grid must look and behave exactly as it does now.

The method builds a table style, gts1, from several DataGridTextBoxColumn objects. Two of them carry misleading names. dgTransIDCol has the header "File Name" and maps to "File", and nothing about it relates to a transaction ID. dgSenderCol has the header "Receiver", maps to "ReceiverEmail", and uses "unknown" as its NullText. Even the comment above it talks about a missing receiver. The code is probably older than the current column meanings, or was copied from another grid. Either way, a maintainer who searches for "Sender" finds the wrong column.

I'll rename them to dgFileCol and dgReceiverCol, after the data each one shows. That fits the existing pattern of dgIDCol, dgDescCol and dgStatusCol. The other option is to change the headers and mappings to match the variable names. That would be wrong, because the mappings bind to the real "File" and "ReceiverEmail" fields, and the headers are what users see. The rename only touches local variables. Every property assignment follows the new name, and so do the two entries in the AddRange array passed to gts1.GridColumnStyles. Column order, widths (118 and 60), NullText values and mappings all stay the same.

These are locals, so nothing outside the method can refer to them, and the compiler will catch any reference I miss. The array order must stay ID, file, description, receiver, status, or the columns would move on screen. I don't expect a new test. Any existing check on the table style should still find five column styles in that order, with the file column mapped to "File" and the receiver column mapped to "ReceiverEmail" with NullText "unknown".